The touch-handling loops in CarShop1 use numbered loop variables, touch1 and touch2, where one plain name would read better. This noise makes the car-selection code harder to read. It should be tidied with no change to how the Next and Last buttons behave.

There are two separate foreach loops over Input.touches. The first checks for a Began touch that hits Next while CurrCar is below 4, then increments CurrCar and calls ChooseCar. The second checks for a Began touch on Last while CurrCar is above 0, then decrements and calls ChooseCar. Each loop variable is scoped to its own foreach, so the numeric suffixes don't prevent any collision. They only suggest a link between the two loops that isn't there. Naming both variables simply touch is legal C# and reads more clearly. This fits a wider readability pass that also turns negated comparisons into direct ones and renames a misleading variable elsewhere.

I am deliberately not merging the two loops into one, even though that looks tempting. Keeping them separate leaves the exact evaluation order alone. A touch on Next is fully processed before any Last check runs against the updated CurrCar. Behaviour should be identical: boundaries at 4 and 0 are unchanged, and ChooseCar is called in the same cases. To check it, tapping Next at the last car and Last at the first car should still do nothing.